Converting between WPF bitmap sources and GDI+ bitmaps in our WPF helper is unreliable. Bitmaps created in memory fail or misbehave when turned into a BitmapImage. Sources that are not 32-bit BGRA come back as garbled pixels. The returned GDI+ bitmap also stays locked. Both directions should round-trip any image correctly.

When going from a System.Drawing bitmap to a BitmapImage, the helper saves the bitmap into a MemoryStream using bitmap.RawFormat and then decodes that stream. RawFormat only points to a real codec when the bitmap was loaded from a file. A bitmap built in memory reports MemoryBmp, which has no encoder, so Save probably throws or writes a stream that can't be decoded. I'll encode to PNG in every case instead. PNG is lossless and keeps alpha, so nothing is lost. The cost is a re-encode even when the original was a JPEG, which I accept.

In the other direction, the code locks a Format32bppArgb bitmap and calls CopyPixels straight into it. It assumes the source is already 32-bit BGRA. With a Bgr24 or indexed source, the stride and layout don't match, so the copy either fails or fills the bitmap with nonsense. I'll wrap any non-Bgra32 source in a FormatConvertedBitmap first. The method also never calls UnlockBits, so the caller gets a bitmap that is still locked. I'll unlock it before returning. Tests should round-trip a new in-memory bitmap, and Bgr24 and indexed sources, and then check pixel values and that the result can be used afterwards.